Opening the app with an unrecognised "lang" URL parameter currently crashes startup, so the user sees nothing. A bad or mistyped language code should not break the app. It should fall back to English, the same as when no language is given.

Before RunAsync, the startup code reads the "lang" parameter through URLParameters and builds a CultureInfo from url_params.Language. It then assigns that culture to DefaultThreadCurrentCulture so later threads, including Task.Run work in the dispatcher, pick it up. The existing comment says an unknown culture name throws at this point and stops startup. That is the problem: any stray value in the query string takes down the whole app. The task also says a missing language ends up as English, so English is the obvious fallback.

I'll wrap the constructor in a try and catch only CultureNotFoundException, using "en" when it fires. I don't want a broader catch, because that could hide unrelated failures. I could validate the name against GetCultures first, but catching the constructor's own exception matches exactly what the runtime accepts, so I'll do that. The comment needs updating to match. A test should pass a bogus lang and check that startup continues with English as the default culture, and that a valid code still applies.